A D5273S is a single-channel module that is read into the D5072 panel. When monitoring it, channel 1 never updates. Monitor > Start leaves the channel 1 fields blank, and the Data Logger records nothing useful. It should show and log channel 1 just as a plain D5072 does.

Each monitor refresh reads InputInfo and DebugInfo, then branches on D5000ModelIndex. The D5072 case calls Head1, the D5073 case calls Head1 too, and every other model refreshes no head. Index 5, which Load_ModuleD5273S sets, falls through. So TXT_IN1_SENSTEMP_VALUE and the logged value are never filled. The existing comment also misdescribes what the branch does, so I am rewriting it.

A D5273S has one channel, so I am adding it to the existing D5072 case rather than the D5073 branch, which would touch channel 2. I am writing it as CommonDll.General.ModelTypes.D5273S, and I need to confirm that this resolves to the index 5 that the loader sets. Several other branches also treat only index 3 as single-channel and need index 5 added. These are the fault-bus mask, CustomSensor, the force-command zeroing on store, Pnl_Status and VarsFromScreen.

A test should load a D5273S and store a tag, then check that it lands in register 700. It should then put 2345 in register 1504, run the scan and logger, and assert that both the monitor field and a logged row show 234.5.